The assign-points screen misbehaves. The Login button is enabled when the form is incomplete and disabled once username, password and provider are filled in. Submitting zero points tells the user the session isn't loaded, which is the wrong reason. The success dialog repeats the success message as its title. All three should behave correctly.

The `LoginCommand` can-execute predicate returns `!LoginEnabled`. So the button is live exactly when `AssignPointsLoginViewVisible`, credentials or `SelectedPointsProvider` are missing, and dead when everything is ready. I am flipping it to `LoginEnabled` rather than changing `LoginEnabled` itself, because that property reads correctly and may be bound elsewhere. Where `CalculatePoints()` returns 0, the code reuses `AssignPointsSessionNotLoaded`. That misleads the user, so I am sending a dedicated empty-points alert key instead. It goes in as a string rather than `nameof(AppResources...)`, so I still need to confirm that the alert handler resolves that key and that a resource entry exists for it. In the success dialog, when there is no verification context, the title falls back to `PointsAssignedSuccessfullyMessage`, the same text the message uses when `result.Message` is null. Using `AssignPointsScreenTitle` for the title avoids showing that text twice.

A related helper change inverts the session check. The regional config should be used when the session is missing or its assigner is flagged `IsDisable`, not when it is not flagged. Tests should cover three things. Login can execute only when all fields and the provider are set. Zero points raises the new key. The title falls back to the screen title.